The pump-rotation screen is out of step with the shared variable library and the overwrite-confirmation dialog, and probably no longer builds against them. When it registers each pump's variables, the screen still uses the old analog/digital type names. The wanted result is that on/off items get a boolean data type and times, counters, status and thresholds get an integer data type. The screen should also use the confirmation dialog where it now lives, with its current answer names, so that generating a pump-rotation configuration works again.

Today the form's registration routine loops over `NumeroPompe`. For each pump it calls `InserisciVariabile` for the ten configured pump variables, then for five generated names (`P{n}_HOUR`, `_MIN`, `_SEC`, `_NUMAVV`, `_RSTCON`), with True passed only for the first four. After the loop it registers `VariabileFAULT` and the two delay variables. Last come the analog thresholds, with ON read one index ahead of OFF, and any empty name is skipped. Every call passes either `TipiDatoVar.ANALOGICA` or `TipiDatoVar.DIGITALE`. The library's data-type enum has probably moved to PLC-style names, so those two references need replacing.

The mapping I need is a straight one. Every current ANALOGICA becomes BOOL and every DIGITALE becomes INT, and the meaning backs this up. AUX1, AUX2, SCADA, CMDON, RST, DISC, RSTCON and FAULT are on/off signals. TDISC, TMAXWORK, TMAXPAUSE, STATUS, the hour, minute, second and start counters, the two delays and the thresholds are all numeric. I could keep the old names alive as enum aliases, but that would preserve labels that are misleading for these variables. I would rather write the real type at each call site.

I leave everything else in each call alone. That covers `iDB`, the True/False argument and the order of the calls. If addresses are handed out in call order, which is probably the case, the layout stays the same. The `"P" & i + 1 & "_HOUR"` form still yields P1_… for i = 0, because the addition happens before the concatenation. The threshold loop keeps its indices, ON j+1 and OFF j, and keeps its empty-name guard. In that loop I drop `.Item(...)` in favour of the default indexer, which is how the companion partial file already reads `SoglieAnalogicheON(1)`. That should be equivalent, but I still need to confirm the collection exposes a default property.

The overwrite prompt in `RichiestaSovrascrittura` needs a similar update. The dialog is reached as `Finestre.frmRichiestaSovrascrivi`, and its "yes to all" and "no to all" answers are now named `SI_TUTTI` and `NO_TUTTI`, while `Si` and `No` keep their names. The handling of each answer does not change. Yes sets `_risposta` to True, No sets it to False, and the two "to all" answers also set `_tutti`, so later calls skip the dialog.

This lines up with the rest of the form class. In the other partial file, `mTWS` is declared as `TWS`, the control cast is to `ctlPompa`, and the algorithm cases are renamed to `TempoFunzionamento` and `AlternanzaSemplice`. On the library side, the publishing flags that older screens use, such as IsPlcINI, Flash, GruppoLetturaOPC and NetworkAddress, now live in a separate partial of `Variable`. Any place in this form that sets those flags should still compile, but I want to check that it does. I also need to check for other callers of the dialog or of the old type names that might still be lingering.

A test should build a configuration with, say, three pumps and run the registration. It should then check the data type of every variable against the boolean/integer split above. It should confirm that only HOUR, MIN, SEC and NUMAVV get the True flag, that the generated names run P1 to P3, and that the thresholds use ON 1 to 3 and OFF 0 to 2. An empty threshold name must produce no variable. For the prompt, each of the four answers should leave `_risposta` and `_tutti` in the expected state, and once `_tutti` is set, later calls should not show the dialog.